Several callers (the import document list, the import examiners and grid, and corpus import) refer to import format values by names the enum lacks, such as None, Monolingual, Xliff, MQXLIFF, RTF and OfficeTables, so they do not build. Those names must resolve to the existing formats.

The enum in DocConverterFramework.Sdk lists formats such as No, XLIFF, TableRTF, TableDocx and BilingRTF, and it ends with GenericBilingualFormats and Import_RowStatus. The callers use other spellings: None, none and Monolingual where No is meant, Xliff and MQXLIFF for XLIFF, RTFTables for TableRTF, OfficeTables for TableDocx, and RTFPlain and RTF for BilingRTF. I could rename every caller instead. Adding alias members that are set equal to the existing ones is smaller, and it leaves every numeric value unchanged, so any stored or serialized values still read back the same.

Aliases have side effects I need to watch. Enum.GetValues now returns repeated values. ToString on a value with several names may return any of them. A switch that has both No and None as case labels will fail with a duplicate-case error. I still need to check code that builds UI lists from the enum, or that writes out its names. A test should confirm that each alias equals its target and that Enum.Parse accepts the new names.